The wcr92a work panel does not build. Its code is spread over more than one source file, but this piece is not declared as part of one class with the others, and several members (such as context, pr_default, edtavEc and subGrid1) end up declared more than once. It also pulls in namespaces it does not use. The panel should compile as one class, with each member declared only once.

Right now this file declares wcr92a as a plain class deriving from GXWorkpanel. Another file declares it as a partial class with the same base. The compiler cannot merge a non-partial declaration with partial ones, so I mark this one partial too. Once the pieces merge, any field declared in two of them becomes a duplicate-member error. The other piece is dropping its own copies of fields this file keeps, such as AV7Ec, AV8FilCod, A25CMEmpCod and A821CEProNCM. Going the other way, this file drops context, pr_default, edtavEc and subGrid1, which probably live in a sibling piece or come from GXWorkpanel. I still need to confirm where each is declared, so that none ends up missing and none hides a base member.

I also drop the usings for GeneXus.Cache, GeneXus.Db and GeneXus.Web, which nothing here seems to need. Renaming members or moving everything into one file would mean more churn across the other pieces than removing duplicates. The check that matters is a clean build of the whole program. After that, I want a run of the panel confirming that grid and edit-control handling, such as edtavEc and subGrid1, still binds to the single surviving declaration.